If one thread unsubscribes from a greeks/options chain while another subscribes to the same chain, the new subscriber can end up attached to a server request that is being ended. It then gets no updates, or the shared chain state stops matching what the server actually has open. Subscribe and unsubscribe for a chain need to act as one consistent step, so that a subscribe arriving after an unsubscribe always gets a live request.

Today the unsubscribe path looks up the chain in subscribedChains_ under subscribedInstrumentsLock_. It then releases the lock. Outside the lock it asks GreekDataSubcriptionManager.UnsubscribeFromUpdates whether this removal was the last one, sends EndOptionsSubscription, and only afterwards retakes the lock to drop the chain. SubscribeToGreeks has the same gap in the other direction: it finds or creates the entry under the lock but registers the subscriber with the manager after leaving it. In that window, a concurrent subscribe can find the old entry still in subscribedChains_ and attach to its subscription_id while the unsubscribe has already decided to end that server request. The new subscriber is then orphaned.

My fix is to move the manager calls inside the existing lock on both paths, and to remove the chain from subscribedChains_ in the same locked step as the manager reports removal. Whether to end the request and whether the chain is still listed then change together. I keep the SendMessage calls outside the lock so network I/O doesn't hold it. A late end message for an old subscription_id is harmless once the chain is gone, because the next subscribe creates a fresh subscription. Whether the manager takes its own locks, and could deadlock against this one, still needs a look. A test should interleave unsubscribe-last and subscribe on one chain and assert that the new subscriber ends up on an active, newly requested subscription.